The synchronization progress view only accepts some synchronize types. Executing the script against the server or opening it in the editor is rejected, so no progress can be shown for those actions. Overall progress that arrives before any step has been reported also fails. Both actions should show progress like the other types, even when no steps are reported.

The constructor switches on synchronizeType and builds the task list only for DatabaseToDdl, ForeignToStaging and StagingToTarget. Any other type is rejected, so ExecuteAgainstServer and OpenScriptInEditor cannot open the view at all. I give them the existing task lists rather than new ones: ExecuteAgainstServer falls through to the DatabaseToDdl list, and OpenScriptInEditor to the list shared by ForeignToStaging and StagingToTarget. Other types are still rejected, so tasks is never null.

The second problem is in Progress(ProgressEventArgs). It calls tasks.Last with a filter for TaskState.Processing, which throws unless the other Progress overload has already marked a task as Processing. The standalone shell probably drops those detailed step reports, so only overall progress arrives. I would rather not add a guard that silently ignores the value, because then nothing moves. Instead, LastOrDefault falls back to tasks[0], marks it Processing and sets Position. When a task is already Processing, that task still gets the position, as before.

Tests should check that both new types build a non-empty task list. They should also check that overall progress sent with no prior step report starts the first task and sets its position without throwing.